In the approvals screen, a maker can open an instruction the checker sent back, edit it and submit it again. Today this does not work for every kind. The same-bank transfer and the beneficiary set-up do not go back to the checker as the same instruction. The beneficiary form also opens without the beneficiary account filled in. Edits should resubmit the original instruction under its own id, at the new amount, so the checker sees it waiting again. Tests should cover the checker approving several at once and sending others back with reasons, and the maker's edit-and-resubmit path.

The approvals flow already has a test file covering what the checker sees: counts per kind and summed amounts. It does not yet cover the two halves of the round trip. In one, the checker approves or sends back instructions. In the other, the maker reopens a sent-back instruction from its edit icon, changes it and submits it again. When I follow that second path through the forms, the same-bank payment form builds its submission map from the form fields and the current date. It sets keys like 1035, 1070 and 1063 but no instruction id. Because of that, the bank would most likely record an edit as a brand-new instruction, and the one sent back would be left behind.

The beneficiary screen has the same gap. Both the ordinary and the overseas maps start from 1253 and 1284 and carry no 1439. There is a second problem in how that screen fills itself: for a local beneficiary it reads the account only from 1058. The approvals' edit probably hands the account under 1031 instead, so the form opens with an empty account. I want to confirm that in `MaintainAuthorization.CreateBeneficiaryMap` before relying on it.

The fix is to carry the ids through the maps these screens already build, not to add a separate resubmit call. For the payment screen, the view model probably already holds `InstructionId`, `AdhocInstructionId` and `InstructionStatus` from `PopulateEditInstructionDetail`. I should check that. If it does, I can put them into 1439, 1440 and 1473. For the beneficiary screen, `_paymentMap` is the map it was opened with, so 1439 can come from there. When reading the account, I fall back to 1031 only when 1058 is empty. Doing it this way keeps the normal creation path unchanged. A fresh instruction has no edit map and null ids, and both resolve to an empty string, which the bank presumably treats as "new". I need to keep that null handling, because a missing `_paymentMap` must not throw.

The own-account transfer and the bill payment probably already resubmit under their ids. The tests should prove that rather than assume it. If they fail, those forms need the same treatment.

For the tests, I start the checker side from the approvals list. He long-presses the own-account transfer and the bill payment and approves them together. He chooses OTP in the mechanism pop-up and enters the bank's last issued OTP on the pad. The alert should carry the "instruction processed successfully" text, and both instructions should read Processed under 1105. In the same visit he sends back the same-bank transfer and the domestic payment one after the other. Each time he picks the "other" reason and types his own text. Each should then read Deauthorised, with his reason stored under 1392. Doing this twice in one visit also checks that the list refreshes between actions.

For the maker side, I have the checker send four instructions back directly through the bank call, with the reason "Wrong amount". The maker then logs on. First, the history of the sent-back transfer should show Deauthorised and that reason. Then I edit each of the four in turn. The own-account form should come back with both accounts selected, the bill payment with its invoice number, the same-bank form with its beneficiary, and the beneficiary form with its account in the text. I enter a new amount, go through the review and OTP, and then assert the same id reads "Waiting For Checker" at the new amount in 1036. For the beneficiary, only the status is checked.